A pickup's load does not come back in the right orientation after the vehicle is snapped back, such as after a pause or reset. Whenever the truck is pitched, rolled or turned away from the pose it had when the load was recorded, the load reappears twisted relative to the bed. Also, the extra slope braking force on the engine body varies almost at random with the hill angle instead of following the steepness. Both make driving loaded vehicles on slopes unreliable. The load should keep its pose relative to the body, and slope braking should grow smoothly with the incline.

When the load is recorded, its position is stored through the body transform's InverseTransformPoint, which is correct. The rotation, however, is stored as connectingRigidbody.rotation times the inverse of the body rotation. The two Snap paths then restore it by multiplying that stored value by the current body rotation on the right. Quaternion multiplication does not commute. The result equals the original world rotation only if the body has not turned, or has turned about an axis that commutes with the load's rotation. Otherwise the body's change of rotation is applied in the load's own frame, not the world frame. The relative rotation should be Quaternion.Inverse(body) * load, and it should be restored as body * relative. That mirrors what TransformPoint and InverseTransformPoint already do for position. I am fixing the store and both restore sites together, because changing only one would leave them inconsistent.

These sites also call GetComponent<Rigidbody>().transform. That is the same transform as the component's own, reached through a needless lookup. I will use the cached thisTransform instead. I still need to check that it is assigned before the code that records the load runs, since that code might run early in the lifecycle.

In the uphill braking branch, angleToVertical is passed straight to Mathf.Sin. The name, and the way the angle is probably computed, suggest it holds degrees, while Mathf.Sin expects radians. So the force swings with a period of about 3 degrees instead of rising with the slope. Converting with Mathf.Deg2Rad fixes this. The 0.4 factor, the brake scaling and the sign convention stay the same.

A test should put the pickup on a known 30-degree pitch with a known forward speed, press brake for a short fixed time, and assert the resulting speed falls in a narrow range. That range should match 0.4 g sin 30 plus the brake's own drag. The harness probably needs a way to set Quaternion-typed members for such setups. A rotation check after Snap, with the body turned about a tilted axis, would pin down the load fix.